The string controller in WebAppServerApi is full of boilerplate. Nearly every action calls a ZentaDex.Libs.SVString method, stores the result in a temporary variable named `res`, and returns that variable on the next line. The temporary adds noise across dozens of endpoints and makes the file longer and harder to scan. I want these actions to return the library result directly. Routes, signatures, argument handling and returned values must not change. The point is readability and consistency across the controller, with no change in behaviour for API callers.

Most actions in this controller are thin wrappers. The Compare and CompareOrdinal variants, Concat2 through Concat4 and the Format overloads, the IndexOf and LastIndexOf families, the Pad, Remove, Replace, Substring, case conversion and Trim endpoints, GetType and GetTypeCode all follow one pattern. Each takes a model bound with [FromBody], sometimes prepares arguments, calls a static method on ZentaDex.Libs.SVString, assigns the result to `var res`, and returns `res`. The variable is never read anywhere else, never logged, and never changed. It only adds a line to every method, and there are several dozen of them.

The fix is mechanical. I fold each assignment into the return statement and leave everything else as it is. Some actions do preparation before the call: Concat2 through Concat4 and Format2 and Format3 unwrap `model.Arg0` and the other args through JsonHelper.GetValue. Join2 copies `model.Value` into a local array. Trim2, TrimEnd and TrimStart build a char array from the first character of each entry in `model.TrimChars`. In all of these the setup stays exactly where it is, and only the last two lines become one.

I considered converting the methods to expression-bodied members, since most are a single return. I'm not doing that here for two reasons. It would change the shape of every method and make the edit harder to review. It also would not apply uniformly, because the methods with setup loops or branches still need block bodies. Plain `return` statements keep every method consistent with the others. Format1 already ends with a direct `return ZentaDex.Libs.SVString.Format(model.Format, "")`, so this brings its two earlier branches into line with its own fallback.

I need to check a few edge cases. In Format1, two branches each declare their own `res` inside separate if blocks. Removing both is fine, and nothing else in the method depends on them. For Clone, the declared return type is object. Since the temporary was declared with `var`, returning the call directly produces the same value through the same conversion. Evaluation order is unchanged everywhere: arguments are computed before the call in both forms, and the call still happens before the method returns. For ToString, the JsonHelper.GetValue call was already inline and stays inline.

I'm deliberately leaving alone the actions that don't use this pattern, including Concat1, Join1, CopyTo, the Split variants and the ToCharArray variants. I'm not changing any route attribute, method name or parameter type, so model binding and the HTTP surface stay identical. Nothing outside this file should need to change. Callers see the same endpoints and the same serialized results.

For tests, the aim is to pin behaviour, not structure. A characterization pass over representative endpoints should cover the following: a Compare overload with IgnoreCase, Format1 taking the Arg0 branch, the Args branch and the fallback, one of the Trim variants with multiple TrimChars, Join2 with a StartIndex and Count, and GetTypeCode. Each should return the same value as a direct call to the corresponding SVString method with the same inputs. If integration tests already exist for these routes, they should pass unchanged, and that is the main signal that the cleanup is behaviour-neutral.